When the market-watch broadcast subscription limit is reached, opening a chart for a new key shows the "Maximum subscription limit exceeded" warning but still goes on to open the chart and subscribe. The warning should actually block the action, so that the limit is enforced and not just advisory.

In both places that open a chart, the code asks m_objControlBCastMonitor.IsBCastKeyExist whether the key already has a broadcast. A result of 0 means it does not. In that case it checks whether m_nBCastSentForMarketWatch + 1 exceeds m_nMaxBCastLimitFoMarketwatch. If so, it shows a warning through CTopMostMessageBox.Show. Nothing stops execution afterward, so the rest of the handler still runs. The comment even says this is a warning only. The simplest fix is to return right after the message box in both blocks. That keeps the existing rule that keys already subscribed skip the check, and it leaves the counter untouched because nothing is subscribed. I'll also update the comment to say the chart is not opened.

Before returning I need to check whether any earlier state in these handlers needs undoing. A test should confirm that with the counter at the limit, a new key shows the warning and no chart or subscription is created. An already-subscribed key should still open normally.